When a new internal invoice is numbered from its series, the code writes to and reads from members that no longer fit the invoice class. It should use the invoice's current series and number members, so new invoices get their number and counter set again.

Right now the numbering block checks xDokument.SeriaNumeracji. When it is set, it builds the number from that series' Seria prefix and KolejnyNumer. It stores that text in NumerZewnetrzny and stores the counter in NrKolejny. The invoice class now keeps its number in Numer, and OstatnieWystapienie returns the Numer of the newest invoice. NrKolejny is being added as a stored counter. So the document's series has to be read through its Seria member. I keep the same logic and switch only the names: read xDokument.Seria, write Numer and NrKolejny. I don't add a fallback to the old members, because that would keep two sources of truth for the number.

When the series is null the document stays unnumbered, just as before. The prefix is put straight before the counter with no padding. Whether the StaleGlobalne formats should apply here still needs a look. Probably the declaration of Seria on the invoice class also needs checking. A test should pin that a document whose series has prefix "VAW-" and counter 5 gets Numer "VAW-5" and NrKolejny 5. It should also check that a document with no series keeps its number unchanged.